When elements are exported, their Revit parameters do not reliably reach the exported property data. Each parameter should appear once under its name, keeping the first value found. Strings, integers and doubles should keep their values. Element references should show the referenced element's name, and host links should be kept. Worksets should show their name rather than their number. Column lengths and computed areas and volumes should be marked as measures. IFC "Pset_…Common" sets should get their own groups. Separately, the text reader must always have the next character ready to peek, including across buffer refills and at end of input.

NamedData already has a clone path that reuses the same native data pointer without copying m_prop_order or m_assigned. There is no constructor that takes over a freshly made native cell, and no matching way to free one. The property-building class can add a ready NamedData through AddProperty and has AddData, AddElemId, BuildParameterName and BuildPropertySet to work with. What it lacks is the step that turns an element's Revit parameters into native data cells. Without it the exported properties come out incomplete.

I'll model the cell as 8 bytes holding an LcNwcData handle, from Module1.@new and LiNwcDataCreate. NamedData gets a constructor that takes ownership of that cell, and a Release that destroys the handle, frees the 8 bytes and nulls m_data. Release should be idempotent. A clone shares the same cell, so only one of the pair may be released. Where disposal calls Release still needs a look. I'll put allocation in one small helper that returns null when the cell cannot be had, so every caller can just skip.

For parameters, the rule is first-stored wins. Every path that stores data checks m_all_props.ContainsKey on the definition name before doing anything, so nothing is overwritten. This ordering matters for the workset. ELEM_PARTITION_PARAM holds a number, but the user wants the name from AsValueString. So that check must run before the general pass, and the later integer value is then skipped as a duplicate.

For an ElementId, I resolve it through doc.GetElement. If it resolves, I record an ElementItem and store the element's name, or an empty string. If it doesn't resolve, I skip the parameter. A null AsString is skipped, and so is any other storage type. On every skip path the cell is already allocated, so I must destroy the handle and free the 8 bytes right there rather than leak them.

Length, area and volume are doubles that need a unit flag, not a plain float. A single helper taking a function pointer (SetDataLinearFloat, SetDataAreaFloat, SetDataVolumeFloat) avoids three near-copies. It only acts on a present double parameter whose name isn't stored yet. Structural columns get INSTANCE_LENGTH_PARAM, matched by category id against OST_StructuralColumns. HOST_AREA_COMPUTED and HOST_VOLUME_COMPUTED fill in what the listed parameters left out. For the host link, an ElementId other than InvalidElementId is kept as an element item under the parameter's name. For IFC, a key counts only if it ends with ")" and its last "(" is past position 0. The inner name must start with "Pset_" and end with "Common", and each such set is built once under "(" + set + ")".

The reader needs a buffer check that NextChar and the peeks can rely on. When fewer than two characters are unread, I move them to the front, reset the positions, and read in a loop until the buffer is full or Read returns 0. That keeps the next character after the current one present. If there is room, a '\0' goes after the last character. A completely full buffer gets no sentinel, but then at least two characters are unread. The method returns whether anything is unread.

Tests should pin down several things:
- A duplicate parameter name keeps its first value.
- A null string or unresolved id produces no property and leaks no cell.
- The workset shows its name.
- Release run twice frees once.
- A peek across a refill boundary sees the right character.
- At end of input the peek gives '\0' and the check returns false once everything is consumed.